Rotating a water wheel through the rotate-machine network action doesn't fully apply the rotation: its yaw is probably not kept in step with its direction. The power test even rotates it by hand afterwards. Rotating to 270 should leave the wheel at yaw 270 and direction 3.

WaterWheelDefinition overrides RotateBy. It only moves gridInfo.currentUncheckedDir forward by the amount, wrapping modulo 4, and then returns without calling the base implementation. Whatever the base RotateBy does for every other machine is skipped for water wheels, probably including updating gridInfo.yawRotation. That is why the axle test in PowerTests calls myDef.RotateBy by hand after sending RotateMachineAction and then checks for direction 1. The test works around the bug instead of catching it.

I'll keep the direction update and then call base.RotateBy(ref inst, amount) at the end of the override. I could set the yaw by hand inside the override instead, but that would copy base logic that can drift. I still need to check that the base doesn't also advance currentUncheckedDir, because then the direction would be counted twice. In the test I'll drop the manual call and assert yawRotation 270 and currentUncheckedDir 3 straight after the action. That pins down both the yaw and the single-count direction, assuming the wheel starts at direction 0. The later erase checks on axleConnector stay as they are.